When a pooled ROThemePartyMirrorCreateEventArgs is handed out again, only its own native pointer is rebound, and the ROEvent base still points at the old native object. Reused event args should have every level of the wrapper refer to the new object, so base-class calls act on the right data.

At present GetFromPool dequeues an instance, overwrites swigCPtr and swigCMemOwn, and returns it. The doc comment even admits that the base keeps its earlier pointer. That is the bug. Anything routed through the ROEvent part of the wrapper uses the base handle, which was set at first construction and may refer to a freed or unrelated native object. The constructor path is different: it is given swigCPtr.Handle and presumably sets the base from the upcast.

The fix is to rebind the base in the reuse branch too, using the base's SetBaseHandle with rogamelibsPINVOKE.ROThemePartyMirrorCreateEventArgs_SWIGUpcast of the new handle. It has to go through the upcast rather than passing the derived pointer straight through, because the base address may differ under multiple inheritance. The same pattern is being applied across the other pooled wrappers, including deeper hierarchies such as ROPVPBattleBuffArgs. I also update the comment.

A test should take an instance from the pool, return it, take it again with a different pointer, and check that a base-level call sees the new native object.